The "Linie auf" and "Linie auf steil" corrections and the "schräger Blick" setting for the zither sheet currently change nothing visible on the drawn or printed sheet. The wanted behaviour: a voice should run upward on the sheet so each connecting line climbs at least a minimum slope, steeper with "steil". Skewed-view stretching should show as well. Both should redraw at once when toggled, so players can read the sheet as intended.

The drawing code takes each row's vertical position straight from the sheet data's y column (BlattDaten(p, 6)), so the correction settings KorrekturLinieAufAktiv and KorrekturSchrägerBlickAktiv are stored but never applied. I don't want to rewrite BlattDaten, because layout and saving rely on it. Instead I'll compute a drawn position yK(p) per row. A running offset grows whenever the rise from the previous note is less than 20 % (50 % when steil) of the horizontal distance. That offset resets at the start of the second voice unless both voices are shown together, and chords or bar lines entered at a note's height move with the note. The skewed-view factor then multiplies the result. The middle dividing line, the cross lines and the repeat arrow all have to read yK, and the menu handlers need to call ZitherblattNeuZeichnen.

In the print tests, the cleanup must reset KorrekturLinieAufAktiv to 0 so later tests aren't affected. The new test takes the first two notes of the first voice, c' to d'. It checks for ink at d' raised to c'-y plus half the horizontal distance when chkLinieAuf is checked. It also checks for no ink at d''s stored, unraised height, which shows the note really moved rather than being drawn twice.